Cancelling the "Registering" popup only stops the app from waiting: the HTTP request keeps running in the background until the server replies or times out, and the reply is then thrown away. Cancelling should abort the request under way at once.

Right now the popup runs `c.Send(url, Data)` inside `Task.Run` with `_token`. The token only keeps a send from starting and ends the `Task.WaitAny`. Once `Send` is running, it knows nothing of the cancel and stays blocked in the synchronous `webRequest.GetResponse()`. I plan to give `Send` an optional `CancellationToken`, defaulting so other callers are unaffected, and register `webRequest.Abort` on it. As I understand it, `Abort` only interrupts an asynchronous wait for the response, not the blocking `GetResponse`. So I switch to `GetResponseAsync()` and block on its result, which keeps `Send` synchronous for callers. Cancelling the outer wait harder would not stop the socket work.

The popup then passes `_token` through. In the existing test, the server is silent and never answers, so the request is stuck waiting for a response. The test should show the send actually fails soon after the cancel, not just that the popup closes. Probably the failure path in `Send` resets `ServicePointManager.DnsRefreshTimeout`; I still need to check that. If it does, the test can set that value to 120000 before showing the popup and spin up to 5000 ms for it to become 0.